The GuyGUI script has a few redundant expressions that make it harder to read. The flip-control preference is turned into a boolean with a ternary, and alpha values are multiplied by 1f. I want these simplified with behaviour unchanged, so the code is easier to maintain.

Right now `flipVirtualControl` is set with `PlayerPrefs.GetInt(DatasProfile.FLIP_VIRTUAL_CONTROL) == 0 ? false : true`. That is just a clumsy way to say the stored int is non-zero, so `!= 0` gives the same result. This includes values other than 1, and a missing key reads as 0 and gives false. The alpha assignments for the energy colour and the text colour use `1f * colorAlfaCount`. Multiplying a float by 1f does nothing, so assigning `colorAlfaCount` directly keeps the same value and the same fade behaviour. I'm only removing noise, and the drawing calls and surrounding logic stay as they are.

These are pure readability cleanups, so there's nothing new for a test to cover. At most I would check that a stored 0 gives false, a stored 1 or another non-zero value gives true, and the GUI alpha still follows `colorAlfaCount`. Similar patterns elsewhere in the project might deserve the same treatment, but that still needs a look.